The view models under the procurement maintenance start area, including the create-company one, carry many unused imports. They also import the procurement Data Enumerations as if it were a namespace, which no longer fits how those enums are reached. Tidy the imports so the project builds cleanly with no change in behaviour.

This create-company view model file imports namespaces it probably no longer uses: the shared validation attributes, Constant, DataEntities.Shared, Model.Dialog, Module.Data, the CompanyMgmt wrappers and the procurement Wrappers. It also imports EvraTo.Framework.ProcurementMaintenance.ViewModel.Data.Enumerations as a namespace. Related files are getting the same cleanup, and the ones that touch Enumerations switch to a static import. That suggests Enumerations is a type that holds nested enums, not a namespace, so the namespace import cannot resolve. I'll drop the unused imports and use a static import of Enumerations.

I could instead prefix each use with Enumerations., but that touches every reference. The static import keeps the enum names as they are written in this file.

One risk: the file also imports EvraTo.DataServices.Shared.Enumerations. If both places define an enum with the same simple name, references become ambiguous, so I need to check for clashes. Before removing each import, I'll confirm that no type in the file still needs it. No runtime behaviour should change. The check is that the project compiles with no new ambiguity errors and that the enum references still resolve to the same types.